The preprocessor's license fetch and Anoto Functionality Statement insertion build file paths with hard-coded Windows backslashes. On a non-Windows host these produce wrong file names, so the license file and afs.eps are looked for and written in the wrong place. Paths should resolve correctly on whatever OS the service runs on. This file should also reference the Papgen API client by its new shared namespace.

Right now this file joins strLicenseDir and fetchResponse.Filename with a literal "\\" and runs both through Path.GetFullPath. It then checks that the result starts with the folder path and is longer than it. The afs.eps path is built the same way, from AppDomain.CurrentDomain.BaseDirectory plus "\\afs.eps". On Unix a backslash is an ordinary filename character. The license folder then resolves to a sibling entry whose name ends in a backslash, and the fetched file name gets glued onto the folder name instead of going inside it. The prefix check still passes, because both strings carry the same stray character, so nothing warns about it. I'll use Path.DirectorySeparatorChar in these joins. That keeps the string concatenation and the GetFullPath normalisation the check depends on. Switching to Path.Combine would change how a rooted Filename is handled, and I don't want to change that here. BaseDirectory usually already ends in a separator, so afs.eps gets a doubled one. Both platforms tolerate that.

The same literal backslashes appear in the license loader, the zip extraction, and the manager's config lookup. Those should change in step. The PapgenApi client now lives under Lantaria.PapgenApi, so the using directive moves too. A test should fetch into a temp license folder and check that the file lands directly inside it on the current OS.